The posting helper that sends a JSON request to the server with a bearer token keeps its HttpWebRequest in a variable named just "r". The method is packed onto a few long lines, so the single letter makes it hard to follow which object gets the timeouts, the redirect setting, the cache policy and the body. The wanted outcome is a descriptive name with no change in behaviour. This matches the cleanup of terse local names being done across the hardware code.

Today the method builds an HttpWebRequest through DesktopVersion.Create(Api) and stores it in "r". It sets POST and the JSON content type, turns off redirects, sets both timeouts to 3000, adds the Bearer authorization header and a NoCacheNoStore cache policy, then writes the UTF-8 body with a matching ContentLength. If GetResponse throws a WebException, it disposes that exception's response and rethrows. Several of these statements sit on one line each, so "r" is easy to lose among them. I am renaming it to webRequest. The obvious name "request" is already taken by the JSON object being serialized, so reusing it would clash. The other file's helper could use "request" because its payload is called "payload", but that does not apply here.

This is a pure rename. Every use of the variable changes: the property assignments, the header and cache-policy lines, ContentLength, GetRequestStream and GetResponse. Nothing else in the method changes, including the exception handling, the later response reading and its size check. After editing I want a compile to confirm no stray "r" is left behind, and I should check that no other local in the method is already named webRequest. No new test is needed, but existing tests of this call, if any, should still pass: same endpoint, headers, timeouts and body bytes.